Each time the trace is saved with Ctrl+F8, the trace file is overwritten, so lines from earlier saves are lost. Repeated saves should add to the file, keeping a complete trace across sessions. A test should cover the trace key the way it covers the dump key.

The CPU's trace save writes the contents of TraceBuffer to the file with File.WriteAllLines, then clears the buffer under the same lock. Because the buffer is cleared after each save, a second Ctrl+F8 replaces the file with only the lines gathered since the first save, and everything before is gone. The fix is to append with File.AppendAllLines rather than write. Clearing the buffer stays as it is, so each line is saved once. AppendAllLines also creates the file if it is missing, so the first save still works.

I'm extending the existing dump-key test, which already sets dataDir to a temp directory and presses keys on the window. It is renamed to cover both keys. The test installs a fresh Cpu6800 in Program._cpu and enqueues "first". It presses Ctrl+F8, enqueues "second" and presses Ctrl+F8 again. It then asserts that trace.txt in that directory holds exactly "first" then "second". A file that held only "second" would mean it was overwritten. A file with "first" written twice would mean the buffer was not cleared.